The headless NewMain scene cannot yet play a dedicated-server round as a client. The server's game manager, the enemy spawner, the weapon loot and the robots have no prefabs, and remote peers cannot spawn the player's plane by name. Online rounds should run here end to end, driven by the server's RPCs.

Right now the scene setup gives OnlineGameManager a player prefab from Player() and an OnlineGameController prefab, and nothing more. The round's networked objects (DSGameManager, MSOnlineEnemySpawner with its coin maker and weapon loot) are missing. RobotMaker has no robot prefab. The peer commands also need a way to find a prefab by name, because "peer spawn server DSGameManager" and "peer join" have to instantiate the right object. For that I register prefabs in a shared name-keyed table, and I store the player plane under "Player" in the same assignment that hands it to OnlineGameManager. That keeps one object as the truth, rather than building a second copy.

I keep the controller in a local so that its enemySpawnerPrefab can be wired together with DSGameManager's to the same spawner. I put the round wiring in its own helper so this scene method stays short. A test should act as the server: spawn DSGameManager and the spawner, send the round RPCs, and check that game state, world, bullets and laser positions follow them.